The toolkit settings class still imports the old API task-classes namespace, even though everything it uses for paper orientation now comes from the toolkit's own scanner settings. Inside the class, the name `PaperOrientation` can mean the enum or the class's own paper-orientation controller, so references to Portrait and Landscape are ambiguous or bind to the wrong thing. The class should build against the toolkit types alone. Portrait should always be offered, and Landscape only for landscape-capable paper sizes.

`UpdatePaperOrientation` builds a list that starts with Portrait. It walks `ScannerCapabilities.PaperSizeLandscapeCaps`, and when an entry matches the current `PaperSize.Value` and is `LandscapeCapable`, it adds Landscape and clears `PaperOrientation.ValueDisabledMessages`. If Landscape never gets into the list, it stores the "too wide for landscape" message under Landscape. The trouble is the name: in this class `PaperOrientation` is also a member, the controller whose `ValueDisabledMessages` is used. So a bare `PaperOrientation.Portrait` or `PaperOrientation.Landscape` in expression position probably resolves to that member, not the enum. The `Galtarix.Eclipse.API.TaskClasses` import may also add a second type with that name. The disabled-message line already spells out `ScannerSetting.PaperOrientation.Landscape`, which shows the intended fix.

I will drop the TaskClasses using and qualify every enum value with `ScannerSetting.`. I will leave `PaperOrientation.ValueDisabledMessages` alone, since that really is the controller. `List<PaperOrientation>` can stay as it is, because in a type position the name resolves to the enum once the other import is gone. Renaming the controller would touch far more code, so I won't. Other files in this class may still need TaskClasses types, and that needs a check after the import goes. A test should pin down that Portrait is always the first enabled value. It should also check that Landscape is offered, and its disabled message cleared, only for a landscape-capable size, and that otherwise the too-wide message is set.